When two logging programs connect to the CAT TCP port close together, a client's reader can end up serving the wrong socket or the same socket twice. Then one client's commands go unanswered or get mixed up. Each accepted connection should be read by its own thread, bound to its own socket, whatever the timing.

Right now the accept loop bumps the shared `connectId` field until it is free in `socketHolder`. It registers the socket and thread under that id, then starts a `ThreadStart` thread running `ReadSocket()`. That method reads `connectId` again when it starts, to choose its socket. By then the loop may already have accepted another client and moved `connectId` on. Two readers can then pick the same socket and leave the other one unread. I want the id handed to the thread when it starts, so it is fixed at that moment. Switching to `ParameterizedThreadStart` and calling `thd.Start(connectId)` does this, and `ReadSocket(object id)` unboxes it as a `long`. A lock or a copy inside `ReadSocket` would not work, because the read happens too late either way.

I still need to check that nothing else calls `ReadSocket()` with no arguments. A test should connect two clients one right after the other and make sure both get answers, as in a PTT broadcast to every client.